The generated sprite accessor classes, such as the BS_KR_Season036 one, declare their return types as a bare `Sprite`. That name can resolve to the wrong type or become ambiguous when another `Sprite` is visible through the file's using directives. These accessors should always return Unity's sprite type, whatever namespaces are imported, so the code keeps compiling and callers get the type they expect.

Right now `Get` and the four range helpers (`Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) all return an unqualified `Sprite`. Which type that means depends on the using directives. If another namespace brought into scope also defines a `Sprite`, the compiler either reports an ambiguous reference or silently binds to the wrong type. The cleanest fix that doesn't depend on context is to spell out `UnityEngine.Sprite` in each signature. Adding an alias would be more fragile because these classes are produced in bulk. The method bodies stay as they are. The range checks are half-open (for example `index < 9002 || index >= 9003`), the offset arithmetic into the enum is unchanged, out-of-range indexes still return null, and `Get` still delegates to `AssetBundleR_AutoGen` with its numeric argument.

The same change has to go into every sibling season class (033, 038, 039, 041 and others) and into the `ValtaTec` partial class. There, the broad `using TORTEVIO.K.ValtaTec` import also goes away in favour of a narrow alias for its `E` enum, which probably removes the source of the clash. Its `End_*` constants move out of that part, so I still need to check that they remain defined in another part of the partial class. A test should confirm that the whole project compiles and that each accessor's return type is exactly `UnityEngine.Sprite`. It should also check boundary indexes, for example that 9002 maps to the right enum value and 9003 returns null.